Three copy and baseline operations go wrong. Pasting an item that contains a link should give the pasted copy a new link to the same target, numbered in order with its siblings. Importing a linked item from another project should copy the target into this project's data and point the new link at that copy, not at a doubled copy. Renaming the open baseline in its properties dialog should make later evolutions save into the renamed baseline's folder. These mistakes quietly corrupt or misplace project data. Tests should also confirm that a program tool's exit code decides whether the action completed or failed.

I start with the cross-project import. When forceCopyLinkTargets is set, the code finds a nest in db2 with FindANest and imports the item there, which already gives me the copied target in s. It then calls this.ImportItem(s, Item, forceCopyLinkTargets) and links to whatever that returns. That imports the same item a second time, under the copy, so the link points at a nested duplicate and not at the copy I just made. The fix is to link straight to s. I will not reuse the recursive path to build the target, because the first import has already done that work.

The second problem is in the lower-level ImportItem, where a node carries a link target. The code assigns newnode = AddLink(Parent, linkTarget) and then keeps going through the rest of the method. The new link is probably then handled again as if it were an ordinary imported node, which would explain a wrong ID or an extra node. Once the link exists there is nothing left to do, so I return AddLink's result right away. Other branches probably still depend on the fall-through, so I only touch the link branch.

The third problem is the Baseline name setter. When the name changes it updates BLPath and XmlFile and rewrites the NAME attribute in Evolutions. It then reinitialises the data source with BLPath, which looks like the directory, when it should get the file. Later saves of the evolutions would then go to the wrong place. Passing XmlFile should send them to the renamed folder, probably as PRJDB.XML. I still need to check that XmlFile, as computed from NewXmlFile, really is that data file path.

For tests, I extend the existing paste test. I export the copy that holds "Compile,Link to Manual" and paste it back under tasks without forcing a copy. The pasted copy should have the same two children, and its link child's ID should be the parent's numeric ID plus two with the ",PRJ" suffix. That pins the numbering the early return has to keep. Its TARGETNODE should still be "5,DOC". Because tasks now has a third child, the earlier check of "Build,Build" must only look at the first two children.

A new test exports Node("5,DOC") and imports it under "3,PRJ" with the force flag set. It checks that ResolveDataLink gives a node named "Manual" with ID "10,DOC", and that this node's owner document is the DOC model's DB.Data. That shows the target was copied into this project's data and not nested inside another copy. For the baseline, I switch to "BASE" and drive the BaselineProp dialog to rename it "REF" with a description. After saving, I check that REF.xbl has the new NAME and DESCRIPTION and that REF/PRJDB.XML exists.

Finally I want a test for the tool path, which I am not changing here. The action A1 of the first tool, run on Node("3,PRJ"), should complete. If I rewrite echo.xtl so it calls /bin/false instead of /bin/true and reload, the same action should fail. That fixes the rule that the program's exit code decides the status. I have to set app.Man again after each Load so the action runs against the right manager.